There is currently no way to ask which fee groups apply to an application type. The group is chosen on the fee library type, but the fee types attached to an application type carry no group of their own. The lookup is wanted for an application type: it should list the fee groups used by that type's fee types. It should leave out expired groups and groups that belong only to other application types.

Today `Add` and `Update` on this fee type write the row without any group. The group lives only on the `FeeLibraryType`. The non-key branch of the inquire code reads FEEGROUP from the library type and, when it is empty, sets the library type's value to a single space. So a fee type row cannot be grouped on its own. A group-by-application-type lookup would have to go through the library type for every row. I'd rather have the fee type row keep the code itself, so the new `FeeGroup.GetFeeGroupsByApplicationType` can work from the fee type rows and their application type key.

The plan is to copy the library type's FEEGROUP into this row in both `Add` and `Update` before the transaction starts. A null value falls back to "" through `??`, since casting null to string still yields null. The copy refreshes only when the fee type itself is saved, so a group later changed on the library type probably leaves older fee type rows stale; that still needs a look. The inquire fallback should then test and blank this component's own FEEGROUP rather than the library type's. The base data class needs a FEEGROUP field, get and set cases, initialisation and a schema column. The lookup must also be written in FeeGroup. A test should set up two groups, one expired, each tied to a library type used by one application type. It should add a second application type whose library type has no group, and pin that only the live group comes back.